The payday button on the bottom HUD bar does nothing in the test host, so the payday flow cannot be exercised from its real entry point. Clicking it should open the payday start popup, just as the shop button opens the shop. After watching the ad, the player should reach the finish popup showing the gas produced. That way the whole path can be tested end to end.

The host builds a scene from a table of Part entries. Each entry names a path and the components to attach, and a second table, Values, sets specific members on those components. The shop button, UIHUDBottomButtonView/btnShop, gets a tk2dUIItem plus a UIOpenPopup whose gamePopup is GamePopup.Shop. btnPayday has no entry in either table, so a "click" on it has nothing to hit. I follow the btnShop pattern exactly. I add a Part for UIHUDBottomButtonView/btnPayday with tk2dUIItem and UIOpenPopup, and a Values row that sets gamePopup to GamePopup.PaydayStart. That reuses the existing popup-opening path instead of special-casing payday in code. The Part must exist before Values assigns into it, so both entries sit next to their shop counterparts.

I still need to check that PaydayPopupStartView and PaydayPopupFinishView, with btnWatchAd and lbGasProduced, are already wired in the host. A test should click btnPayday and then btnWatchAd. It should assert that PaydayPopupFinishView is shown and that lbGasProduced reads "3.6K", which pins down one hour of production flowing through the real button.